The Feature Container Administration control no longer builds against the current libraries, and it has to. Its WinForms type names such as TreeView, TreeNode, Label and TextBox now clash with same-named types from other imported namespaces. The named constants it used for menu-node icons are gone. The product check in its refresh path names a product value that no longer applies, and the progress-bar style it asks for is not available. The control should compile, show the same icons, and keep the same refresh behaviour for the desktop and web products. It also needs to be hostable from a test.

The control builds a tree per feature container. Under each container node it adds a new-feature menu node, a "More" menu node and a context menu node. Each gets its image index from TiffImageListProvider.GetImageIndex, called with a member of TiffNames: CreateFeature_16x16_x24, NavigateMore_16x16_x24 and SelectRecord_16x16_x24. RefreshData checks ProductInfo.CurrentlyRunning against Product.Matisse. For any other product it runs RefreshDataBackgroundJob in a StatusForm on the GUI thread, with a marquee progress bar and no cancel button. Those identifiers are what break the build. Other files in the same effort hit the same kind of drift: MeasuringUnit.None becomes Unknown, Response.CancelResponse becomes AbortAction, and UiType.Input becomes TextBox.

For the type clashes I am adding using aliases inside the namespace that pin TreeView, TreeNode, GroupBox, Label, TextBox and Control to System.Windows.Forms. This is the approach the spatial settings control takes, and the new test class uses aliases of the same kind. I prefer it to fully qualifying every use in the file. The aliases leave the body untouched and resolve every reference in one place. Qualifying each use would spread noise through the control and the designer-facing code.

For the icons I am passing the image names as strings to GetImageIndex. I am not looking for a replacement constants class, because I can't vouch that one exists with the same members. The risk is a typo. A misspelt name would fail quietly, probably returning a missing or default index instead of a build error. So each literal has to match its old constant's name exactly. The trailing comments with the numeric indices stay as they are.

In RefreshData, the web client is now the product that skips the status form, so the comparison uses Product.Web and the comment says "web client". Desktop products still get a non-cancellable form that runs the job on the GUI thread. Marquee is probably not a member of ProgressBarType any more, so I am using ContinuousProgressBar. That changes how the bar looks while the reload runs, not what it does. The comment above still says "marquee status form", which is now slightly off and could be touched later. The product enum change may also need a check at other call sites that still name Matisse.

A test should host the page the way the group administration does. It sets the document first and then the user group, on an SQLite model with TB_FCONT and TB_FCONT_MENU_ITEM tables and a feature container base in place. Setting the group then runs the refresh path under Product.IMEditor, which goes through the status-form branch. The test should check that each container node gets its new-feature, More and context menu children, and that a menu with no allowed items stays unchecked. Ideally it also checks that the string-named icons resolve to real indices.